Three problems in the orthographic depth-map generation path need fixing. Generating a depth map through the provider ignores the camera distance the caller passes, so the shader always receives the same fixed value. Bounds that are empty in only one direction, such as zero width with some height, are not reported as a failure. And when the generator has no camera, finishing a generation leaks the temporary render texture it prepared. I want the given distance honoured, any zero-sized dimension reported as failure while still yielding a texture at least one pixel in each direction, and no leaked temporaries. Each fix needs a regression test.

In the provider's Generate, the material on the capture renderer gets a hard-coded 10 for the camera-distance property, and a comment admits the cameraDistance argument is unused. The fix is to pass cameraDistance through. Next to that, when the shadow uses floor elevation, the code saves the floor material with renderer.material and later restores it the same way. Reading .material probably clones the material, so what gets "restored" is a per-renderer copy rather than the original. Saving and restoring through sharedMaterial keeps the original asset on the renderer.

In the map generator, PrepareGeneration treats bounds as empty only when the summed texture height and width is below 1. Bounds of zero width and positive height give a width of 0 and a positive height, so the sum passes, and the method reports success with a zero-wide texture. The condition should be that either dimension is below 1. The existing clamp then raises each dimension to at least 1, and the method returns false. Separately, FinalizeGeneration returns early when _camera is null, and that early return skips releasing _temporaryRenderTexture. That branch has to release the temporary and clear the field before returning. Releasing a null temporary is probably harmless, but I still need to look at that.

I could fix these in place and trust them, but each one is easy to break again, so I'm pinning them with tests in the rendering test class. For the distance, I pass a value other than 10 (20) to Generate. A small helper component on the generator camera reads the float from the target renderer's sharedMaterial in OnPreRender, which catches the value at the moment the camera actually renders. Reading sharedMaterial works here because the instance that .material creates becomes the renderer's shared material.

For the bounds, I call PrepareGeneration with size (0, 2) and expect false, a width of 1, and the usual height for two units, which is 72. For the leak, I build a generator without a camera and run prepare and finalize twice. RenderTexture.temporaryCount must be unchanged afterwards, and the loop makes sure repeated calls don't accumulate.